Several of our GUI test classes each carry their own private copy of the same reflection plumbing: reading a private field or property by name, invoking a non-public method, and (in one place) reacting to a modal dialog when it opens. The copies have drifted. They differ in binding flags, in how they match overloads, and in what the missing-member error says. Fixing or extending one copy does not fix the others. I want the test suites to share one implementation of these helpers, so they behave the same everywhere and new tests do not paste yet another copy. No test should change behaviour.

In this test class, a private static Get(object target, string name) walks from target.GetType() up through each BaseType. At each level it looks for a field with that name, using Instance, NonPublic and Public binding flags, and returns its value. If there is no field, it tries a property with the same flags. If it runs out of types, it throws a MissingMemberException carrying the target's type name and the member name. The Harness properties Main, Tree, TreeList and Schematic are built on it. So are the context menu clicks, the settings round-trip, the Children recursion and the toolbar and dialog lookups.

The other test classes have the same idea, written again each time. StateMonitorJobTests has Get, Call and a WhenOpen<T> that hooks Application.Idle to act on the next visible form of type T. GeneratorJobTests has Get, Set and Call, and its Get adds BindingFlags.DeclaredOnly. FilterBlockTests has Get, written as a while loop, and Call. Two of the Call copies check parameter types against the arguments. StateMonitorJobTests only compares the number of parameters. Only this file puts the type name in the exception. None of these differences is deliberate. They are drift, and that is the problem: a fix to one copy does not reach the others.

I'll move all of this into one shared static helper that every test class calls as Reflect.Get and Reflect.Call. The dialog hook goes in a separate shared place as Dialogs.OnDialog. I considered leaving each copy and only aligning their bodies, but they would drift again. I also considered a common base class for the tests. That would tie unrelated suites into one hierarchy, and the helpers carry no state anyway, so static helpers are simpler.

The shared Get has to keep the semantics these call sites rely on. Some lookups hit private fields declared on a base class, for example "txtCode" or "mGuiSettings" reached from Component.Control, so the walk up BaseType must remain. Others read properties, such as "Children", "CanvasController", "LabelEditor" and "Items", so the property fallback at each level must remain, and the field must still be checked first. The DeclaredOnly variant only narrows each step, and the walk covers base types anyway, so using the broader lookup should not change which member is found. It could change the result if a derived type hides a same-named member, so the generator tests need a look. For Call, I'd keep the stricter matching on parameter types, since overloads with the same number of parameters exist. StateMonitorJobTests passes a null for the sender argument, which the stricter check accepts.

In this file the work is mechanical. The private Get goes away, and every Get call becomes Reflect.Get, including the nested lookup of "Items" on "mButtonsPanel". The recursive Children helper keeps its shape. The other suites change in the same way, and any Set callers in GeneratorJobTests have to be pointed at the shared helper.

For tests, the existing GUI tests are the main check: they should pass unchanged against the shared helper. It would be worth adding small direct tests of the helper itself. One should read a private field declared on a base class. One should read a non-public property. One should check that a field is preferred over a property of the same name. One should check that an unknown name throws MissingMemberException. Another should check that Call picks the overload whose parameter types match the arguments, even when several overloads take the same number of parameters.